The Shimadzu test for an MRM event that lacks a compound-table entry checks the failure by searching the exception's stack trace for a method name. That breaks whenever frames are inlined or renamed. It should check something stable about the failure instead.

Today the test converts the sample with ConsiderCompoundTable switched on. It uses Assert.ThrowsAny<Exception> and then requires "SendEventReports" to appear in ex.StackTrace. That ties the test to the shape of the call stack, not to the outcome. Inlining in optimised builds, a refactor that moves the reporting into a helper, or a rename would all fail the test while the behaviour stays the same. Stack-trace text is simply not a contract.

I'll assert the exception type with Assert.Throws<NullReferenceException>, which records what the conversion currently throws on this path. Throws matches the exact type, so it is stricter about the type than ThrowsAny while dropping any dependence on frames. Whether this failure should become a clearer error is a separate question I'm leaving open. The second assertion stays as it is: without post-processing, the conversion still names the function "MRM 445.25>300.25".